Every test that needs a hovered tooltip builds the same scaffolding itself. It makes a TooltipContainerChannel and a TooltipTimingConfiguration, adds a Canvas carrying a TooltipContainer, and puts a TooltipLauncher and a HoverTooltipTrigger on the target. The tooltip test in the common tests does this, and so does the item details tooltip target in the item tests. The copies can drift apart, and each new tooltip test needs the same block again. One shared way to give a target, whose strategy already supplies the tooltip, everything a scene provides for hovering would keep these tests short and consistent.

In HoverOpensTheTooltipAfterItsDelayAndLeavingClosesIt, the channel and timing assets (delay 0.5) are created before the prefab. Inside LoadObjects, the test adds a Canvas with a TooltipContainer wired to that channel and canvas, the TooltipStrategySimple, the TooltipLauncher and the HoverTooltipTrigger with timingSettings and tooltipCommunicator. The item test's TooltipTarget repeats the same wiring around TooltipStrategyItemDetails, with a timing asset it never sets. The only parts that really differ between the two are the strategy and the delay.

I'll put a static helper in TooltipTests that takes the target and the delay. It creates the channel, the canvas with its container, the launcher, a timing asset with that delay, and the trigger. I'll make it internal so the item tests can call it with delay 0. It has to run where the strategy is added, which in the common test means inside the LoadObjects callback, so the channel and timing assets are now created there too rather than before the prefab. I'll probably still want to confirm that creating assets inside LoadObjects behaves the same way with EngineHost. I'm keeping the strategy out of the helper because each caller sets up a different one with its own fields. I'll use EngineHost.Set rather than the With extension, matching this file's style.

The item test then drops its channel, timing and canvas lines, along with the imports they needed. It has to get Child from elsewhere now; it probably comes via a shared Build class imported statically, which I should check. As for the test, the existing one must pass unchanged: hovering opens the tooltip only after the 0.5 delay, and leaving closes it. The item details tests should still show their tooltip with the zero delay.